Bug reports and ratings are supposed to go to our Azure DevOps project, but the application settings have no place for the organisation address, the access token or the project name. These need to be configurable like mail and file storage, with sensible defaults.

The settings class groups each concern into a nested class, such as Security, FileStorage and Mail. Each is exposed as a property initialised to a fresh instance, so callers never see null. Nothing describes where bug reports and ratings are sent. I want to follow the same pattern: a nested section for Azure DevOps, exposed the same way. Hard-coding the target where reports are filed, or adding a separate options type, would break from how every other setting is reached.

Uri and Project get defaults, so a normal deployment only has to supply the personal access token. The token has no default and the doc comment says it comes from configuration alone. It stays null until configured, so the code that files reports probably needs to handle that case rather than fail obscurely. That code, and the configuration that supplies the token, still need a look. A test should check that a new settings object has a non-null section with the default Uri and Project and a null token, and that bound configuration values override the defaults.